The code that picks a random missing filling for the king's order, and the code that spawns a new shawarma, carry needless clutter: a redundant parenthesised expression and a throwaway local variable. Tidy them so they read plainly. Behaviour must stay exactly the same.

In king_head_anim_trigger, the method that chooses cur_unfill returns creat_Item.Null at stage 1. At other stages it indexes Shawema_Manager's max_fill_item with UnityEngine.Random.Range(0, Count). The list access is wrapped in parentheses that do nothing. In Shawema_Manager, the result of spawn_Shawema(start_point) goes into a local comshawema and then straight into On_Creat_Shawema. I drop the parentheses and assign the spawn result directly. I also merge the two comments into one. The integer Random.Range upper bound is exclusive, so the index stays in range. One edge case is left as it is: an empty max_fill_item would still make the index fail, as it does today.

I am keeping the rest of the method unchanged, including the stage_lv check and the order of Clear, the increment and the spawn. Caching the singleton in a local would be a bigger edit than this cleanup needs. A test should check two things. Stage 1 should still return creat_Item.Null. Later stages should return only members of max_fill_item.